The NFC reader wrapper class exposes its tag dictionary and tag ID through properties named TagList1 and TagID1. These names are awkward and misleading. Each public property has the bare name given to its private field, so the "1" suffix looks like a second list or a second ID. Callers across the tool, in the many FEIG CPR30/LR1002 branches and in the VELLANEX path, have to use these odd names. The property names a caller sees should be plain TagList and TagID, with the private backing fields following ordinary lower-camel naming. Behaviour must not change.

In the reader wrapper, the private backing field is named TagList, a Dictionary<String, TH_Base>. The public property that returns it is TagList1. TagID and TagID1 follow the same pattern for the tag ID string. The field names use the PascalCase that public members normally use, and the properties carry a trailing "1". Anyone reading caller code sees reader.TagList1.Values in loop after loop and reasonably wonders whether a TagList2 exists. The fix is to give the properties the natural names and move the fields to lower camel case.

I swap the names: the fields become tagList and tagID, and the properties become TagList and TagID. I could keep the suffixed properties and add new ones next to them. That would leave two names for the same data and keep the confusion this change is meant to remove. The callers live in this project, so renaming outright and updating every reference is cleaner. The getter and setter bodies stay the same apart from the field name, so what callers get back is unchanged.

Inside the wrapper, every direct use of the field has to follow the rename. That covers the cleanup block that checks the dictionary for null, clears it and nulls it. It covers the assignment from reader.ITag.Inventory(true, 0, 1). It also covers the VELLANEX reply parsing, which builds the ID from reply characters 8 to 23 with the byte pairs reversed. That parsing writes to the field directly, not through the property, so it becomes tagID. I have to be careful that no read or write stays on the old field name. If a reference is missed the build does not always fail, since the old field names now name the properties, so this is a silent risk, and I also don't want a property quietly referring to itself.

In this file, every FEIG CPR30/LR1002 branch loops over reader.TagList1.Values and checks for TH_ISO15693. Each loop simply becomes reader.TagList.Values. The loop bodies are untouched, including the documented behaviour of the first one. That loop reads every listed tag, returns false on a tag that is not ISO 15693 or fails to read, keeps the last tag's ID in data when there are several, and leaves the result false when there are none. In another file, the ID-list builder uses nfcReader.TagID1 for VELLANEX and nfcReader.TagList1.Values for FEIG, and those need the same rename. I should still search the whole project, including forms and any other helpers, for TagList1 and TagID1, since a leftover reference won't compile.

Edge cases stay as they are. After cleanup the dictionary is still set to null, so the TagList property can return null just as before. The FEIG loops behave as they always did when that happens. This rename neither fixes nor changes that, and I'm not widening the scope. TagID still starts as an empty string.

There is no real logic to test, and the compiler is the main check that nothing was missed. A short regression check is still worth doing. With a FEIG reader, inventory should fill TagList and the ISO 15693 loops should read the same tags as before. With VELLANEX, TagID should still come out in reversed byte-pair order: the comment's example turns "0102030405060708" into "0807060504030201". After cleanup, TagList should return null.